When the serial link has nothing waiting, the program can hang under Mono instead of carrying on. This happens both when pending input is drained and when a command gets no reply within its delay. A silent module should give an empty result, which callers can report as "No Answer", not freeze the program.

Both places in this class read whatever the serial port currently holds. The drain path caps count at serial.BytesToRead and then calls serial.Read. sendReceive sizes its response buffer from BytesToRead after the delay and reads that many bytes. When nothing has arrived, both end up calling Read with a count of 0. On .NET that returns at once, but Mono's Read blocks waiting for input even when asked for zero bytes. So a module that stays silent, or an empty buffer during a drain, stalls the caller forever. The comment already says the result can be empty, and this behaviour breaks that.

The smallest fix is to skip the Read call whenever the count is zero and still return the empty array. Changing the read timeouts would be a second option, but that touches every read, not just the empty case, so I prefer the guard. A test should pin down that asking a silent module for its pulse finishes within a few seconds with a ModuleException saying "No Answer" rather than hanging.